When the handheld device is not connected, or its RAPI connection never finishes coming up, the file-size, delete and file-transfer routines go ahead anyway. They then fail in confusing ways or hang. Each operation should confirm that the RAPI connection actually exists, within a bounded wait, before touching device files. If it does not, it should clean up and report failure.

Today each of the three routines calls CeRapiInitEx and treats S_OK as "connected". That is wrong: CeRapiInitEx is asynchronous. S_OK only means the initialisation was started, and the real outcome is signalled later through the event handle in rapiInit.heRapiInit. With no device attached, the code proceeds straight into Ce* file calls on a session that never connected. One of those sites is the delete path, which deliberately opens a fresh session because FileSize_PdaFile has already closed its own.

The fix is to wait on rapiInit.heRapiInit with a bounded timeout (5000 ms) right after a successful CeRapiInitEx. If the wait does not return WAIT_OBJECT_0, that counts as the same failure. Folding it into the existing if condition reuses the existing cleanup path, CeRapiUninit, so no new error handling is needed.

I use WaitForSingleObjectEx with alertable set to true. This assumes a P/Invoke declaration and a WAIT_OBJECT_0 constant exist or get added in this class, which still needs checking. A longer-term option is to also check rapiInit.hrRapiInit after the event fires, since a signalled event can still carry a failure code.

A test should pin down two things. With the device disconnected, each routine returns its failure result within roughly the timeout. With the device connected, behaviour is unchanged.